The shared size constant used for the red "now" dot on today's schedule, and reused as a small gap in many margins and paddings across the app, has a name that says nothing about what it is. Readers cannot tell what it controls. It should get a name that describes it, with no change to how anything looks.

Right now HoldWobble sets the Width and Height of the Ellipse and the Height of the "hold" Grid that marks the current time on today's column. The same constant is also reused as spacing in many places: the left margin of the 今日 badge, the chevron glyph size in the strip, the brand text margin, wizard and settings pane margins, metric button padding, and glyph and icon gaps. The name hints at nothing in any of these, so anyone tuning the now marker or the spacing has to trace its uses first. I will rename it to NowMarkSize, after its clearest role, and update every reference in every partial file of Welnelio. The definition probably lives in a file I still need to update, and I must keep its value exactly as it is.

The many spacing uses suggest splitting this into a marker size and a separate gap constant. I am leaving that for later, because a pure rename keeps every pixel the same and is easy to review. Afterward the build has to succeed with no HoldWobble reference left anywhere. The now marker, the badges and the settings panes should render exactly as before.